The Express app code still sits under the old Dorleren.Seldelia namespaces, while the product and its referenced libraries now go by Omt. Rename the namespaces and imports so the code matches the new name and still builds against the renamed assemblies.

This file declares its class in Dorleren.Seldelia.Express.UI.AddDevice. It imports device data types, mount points, Express models and properties, and the service Device and Faults namespaces, all under the Seldelia segment. The referenced namespaces are moving to Omt, so these imports have to follow or the file stops resolving. The file's own namespace moves too, so callers under Dorleren.Omt.Express.UI.AddDevice, such as the device detection view providers, still find it. The class body needs no edits because only namespace paths change.

A type alias or global using could paper over the rename, but it would leave two names alive. A straight textual rename across every file is cleaner. Strings and nameof chains that build the old path have to change as well, for example the notification source keys, so grouping and clearing of notices stays consistent. Nothing throughout the project should still refer to Seldelia, and the main check is that the project builds.